The page setup COM interface currently lets callers only change the scale with SetScale. It gives no access to orientation, paper size, paper source, margins, centering, header and footer text and lines, gridlines, print range, title rows and columns, or the current scale. Code that wants to read or apply a sheet's print layout therefore cannot do it. Callers should be able to read and write these settings through the interface.

Right now IPageSetup declares SetScale with DispId 43 as PreserveSig and InternalCall, and nothing else is visible. The program needs to read and write print layout settings on a sheet, and the interface has no members for them. I am adding only the properties the program actually touches, not the whole type library surface. I'll note that in a comment so the partial coverage is clearly deliberate. Most are get/set. ScaleMode and ScaleFactor are read-only, because scaling is already written through SetScale. Keeping one write path avoids two ways to set the same state.

The property types need care. Orientation and ScaleMode are short, to match SetScale's short nMode. The margins and DefaultSource are int. It is unclear whether these members need DispId attributes like SetScale. I still need to check how the interface is bound, whether by vtable order or by dispatch. If it is vtable-bound, the declaration order matters and must match the type library. Callers elsewhere will then use these properties. A test should round-trip a few of them, such as a margin, the orientation and the header string, and check that ScaleFactor reflects a SetScale call.